The Config item on a text-mode (CUI) report preview opens the wrong tool: the general report designer, which does not control the fixed-width text layout at all. Paper width, rows per page and margins are stuck at their built-in defaults, and printing always goes to the general report printer. Config should instead open the CUI layout sheets (page, line, field, head) for this report. Changes to the page values should reflow the preview at once, and Print should use the printer chosen on the sheet when one is set. Today these reports cannot be fitted to real stationery.

Today DOS_PREVIEW keeps its own public PaperWidth (80), PaperRows (66) and PaperMargin (2,1,2,1). LayoutPages reads them to build the pages, and Print_Click always sets the printer from Report_Printer(). Nothing in the app writes those fields. Config_Click creates a GENERATE_REPORT with the report's name and ID and adds it as a tab. That designer is for the graphical reports, so for a CUI report the user has no way to reach the text layout. That is the real gap: the values exist but have no editor.

The CUI layout form, CUI_Voucher, keeps all its page, line, field and head values in Shared fields that its property sheets read and write: _PPaperSize, _PPaperRows, _PMargin and _PPrinterName. Its own summary says DOS_PREVIEW lays out and prints by those page values, and it holds a Preview reference to re-lay out after every change. So rather than copying values back and forth between two sets of fields, I drop the preview's own paper fields and have LayoutPages read the Shared ones at the top of each call. Paper width comes from _PPaperSize.Width, in characters. Rows come from _PPaperRows, which is a string, so I go through CInt(Val(...)). The margin comes from _PMargin. The defaults there (80 wide, "66" rows, the same padding) match the old ones, so a report nobody configures lays out as before. Config_Click then sets _PBillName and _PBillID to this report and adds a new CUI_Voucher tab with Preview set to Me.

For printing, I use _PPrinterName when it is not empty and fall back to Report_Printer() otherwise. The Shared string starts as Nothing, and VB's <> "" treats Nothing as empty, so the fallback holds until a printer is picked. After setting Preview.Text I call Preview.Select(0, 0). With repeated relayouts from the sheet, the caret should sit at the start of the text rather than wherever the text box leaves it.

Edge cases. A non-numeric or empty rows entry gives Val 0, and then PaperRows is 0. I still need to check how the paging loop in LayoutPages behaves with zero or very few rows, and with a width smaller than the column heads. The values are Shared, so two open CUI previews share one layout. Opening Config from one report retargets the bill name and ID, which is acceptable for a single layout sheet but worth knowing. The Pages doc comment still mentions PaperRows, now a local, which is harmless.

A test should change the paper width on the page sheet through the grid and check that the preview's page separator and lines follow the new width. It should change rows and check the page count. It should pick a printer, probably a PDF printer, print, and count the pages in the output. It should also confirm that Config opens the CUI layout tab rather than the report designer, and that the drop-down lists offer their choices.